AnchorPointsGraphics no longer fits the reworked GraphicElement base. It still names its render layer through RenderGraphicElements.Overlay and takes its point fill from Background. It should register on the overlay layer and draw each anchor point with the element's own fill brush.

Today the class tags itself with the GraphicElement attribute using the enum value RenderGraphicElements.Overlay. Its point-drawing loop reads stroke from Stroke and fill from Background, and takes the dot fill from GetFillBrush(). The new GraphicElement base describes its shared state as line, fill and text format, so the fill brush is probably exposed as Fill. The attribute probably identifies the layer by a plain string now. I still need to check both against the base and attribute definitions. My fix is to pass "Overlay" as a string and read this.Fill in the loop.

I considered adding a Background alias on the base class so this file would not change, but that keeps two names for one brush and lets them drift apart. Stroke and the GetFillBrush() dot fill stay as they are. Other shapes that still use Background or the enum probably need the same edit. A test should check two things: the element is registered under the Overlay layer, and changing Fill changes the brush used for each point.